The robot message parser borrows unrelated named constants for things that are really fixed packet details. A telemetry message-type constant stands in for the BIT-response marker bytes, another for the EEPROM-params marker, another for the sleep before the ROM CRC event, and a BIT fail-stage index is used for byte offset 12 and for 12-character string lengths. The code reads wrongly, and renumbering any of those constants would quietly break parsing. I want these checks, offsets, lengths and the delay to stand on their own, with protocol behaviour unchanged.

In this parser, several decisions about incoming robot packets use constants whose names say nothing about what the code is doing. The BIT-received check compares bytes 6 and 7 against API_MSG_TYPE_RK_TELEMETRY_TILT_STATE. Analyze_incoming_eeprom_params_get_message gates its main branch on API_MSG_TYPE_RK_TELEMETRY_SYSTEM_SWITCH_VOLTAGE. The pause before Get_rom_crc_reset_event.Set() is Thread.Sleep(API_MSG_TYPE_RK_TELEMETRY_WIRE_SIGNAL_DETECT). BIT_OUTGOING_OF_BIT_FAIL_STAGE_INDEX is used all over the miscellaneous-response handling: as the index for Mainboard_version, as the start offset for ushort reads, as a single-byte index, and as the loop bound when building character strings such as the Bluetooth MAC address.

None of these uses has anything to do with the constant's meaning. A marker byte pair is not a tilt-state message type, a sleep in milliseconds is not a wire-signal message type, and "read 12 characters" is not a BIT fail stage. This probably comes from values that happen to match: the constants likely equal 80, 0x5A, 50 and 12. The risk is that anyone who renumbers a telemetry message type or reorders the BIT-outgoing layout also changes the packet parser's offsets and markers, and nothing would flag it.

I'll put the actual values in place: 80 for the BIT marker, 0x5A for the EEPROM marker, 50 for the sleep, and 12 for each offset and length. I considered adding new, properly named constants for each role. The surrounding code already hardcodes neighbouring offsets as plain numbers, though: 8, 9, 10, 11, 13 and 14 are all literals next to these uses. Plain 12 fits that pattern and keeps byte positions readable against the protocol layout. Giving each occurrence its own name would split one field layout between names and numbers. Still, I'll confirm each constant's current value before replacing it. If any of them does not equal the number I plan to write, then today's behaviour differs from what I assume, and I have to decide which one is correct.

Some occurrences of 12 are lengths rather than offsets. In the loops, the string is built from incoming_packet[11 + i] in one case and incoming_packet[10 + i] in the other. With a count of 12 these read up to index 22 and 21. That matches the current behaviour if the constant is 12. The arrays must already be long enough, or these calls would already throw, so this change does not alter that risk. The Mainboard_version assignment reads a single byte at 12, while other branches read a ushort starting at 12 and so also use byte 13. I'm keeping each access width exactly as it is.

The constants themselves stay defined and are probably still used elsewhere for their real purpose, such as building outgoing telemetry or BIT requests. I won't delete or rename them. I only stop this file from depending on them for unrelated meanings. No other file needs to change, because the behaviour visible to callers stays the same.

A test should feed crafted packets through the handlers and check several things. Bytes 6 and 7 equal to 80 must set Bit_recived_auto_reset_event. Bytes 6 and 7 equal to 0x5A must enter the EEPROM-params branch. Mainboard_version must come from byte 12. The MAC-address and free-string miscellaneous cases must produce exactly 12 characters from the expected offsets. The ROM-CRC path must still signal its reset event after the short delay. Running the same test against the current code first would show that nothing changes.